The match-3 test scene overwrites global game state and never puts it back. That state is the static player in DataStorage and personage 1 in DataStorage.Personages. Anything else that runs later in the same test process then sees a fake player and a fake "Fireball" personage in place of whatever was loaded. Each test class that builds the scene should leave these globals as it found them once it finishes.

Right now Match3Scene.Build resets the sandbox and registers the chip prefabs. It then builds a throwaway Player from JSON and writes it into DataStorage's private static `_player` field through reflection. It also sets DataStorage.Personages[1] to a minimal DbPers named Fireball. Nothing restores either value, so the match-3 tests leak a stub player and personage into later tests. Those later tests probably include ones that load real data. I'll cache the FieldInfo for `_player` in a static field, since both Build and the restore step need it. Before overwriting, Build will capture the current player object and try to fetch personage 1. A separate static method will put the old player back. Personages can't be restored with a plain assignment. If there was no personage 1 before, the entry has to be removed rather than set to null, so I remove key 1 first and re-add the saved DbPers only if one existed.

The test classes Match3PlayTests, Match3BombTests and Match3AbilityTests call Build, so they should implement IDisposable and call the restore step in Dispose. xUnit then runs it after every test. This assumes Build has run first. If Build is called twice without a restore in between, the second capture would save the stub, which is acceptable for per-test disposal. A test worth having checks that the player and personage 1 are unchanged after a scene test is disposed.